Two places in the range slider divide the pointer's X position by a bar's ActualWidth, and both wrap the X value in a `(double)` cast it does not need. The cast is noise that makes the mapping look riskier than it is. Tidy both spots with no change in behaviour.

In WPF, MouseButtonEventArgs.GetPosition returns a Point, and Point.X is already a double. ActualWidth is a double as well. That means the `(double)` casts in the handler that shows selectedSlider and in colorIndicatorClick do nothing: the division is floating-point either way. The casts only hint at an integer-division problem that cannot happen here. Dropping them leaves the result of each expression unchanged, including what happens when ActualWidth is zero, since the value still comes from a double division. The comment describing the 0..1 mapping stays correct.

I'm not adding a helper or touching the index search that follows in colorIndicatorClick. This is purely a readability fix in the two expressions, and nothing else in the file has to change. A test, if one exists or gets written, should check that a click at X 50 on a 200-wide bar still yields 0.25 in both handlers.